Several scripts use field and method names that are misspelled or misleading. In the parking script, the field named ParkPointMaterial actually holds the park point GameObject, not a material. That makes the code harder to read and invites mistakes. The wanted outcome is for the names to say what they hold, with the parking behaviour left exactly the same.

In the parking script, Start finds the object tagged "ParkPoint" and stores it in a GameObject field called ParkPointMaterial. Start then sets its MeshRenderer materials to the Orange array. Update swaps those materials to Green when the raycast hits the spot and back to Orange otherwise. The name suggests a Material, but the field is the GameObject whose renderer gets recoloured. Calling it ParkPoint matches the tag and what it really is. The field is private, with no access modifier. So I expect the rename to stay inside this class, and the inspector won't be affected. Every use is one of the three GetComponent<MeshRenderer>() assignments plus the lookup in Start, so nothing else changes.

The same cleanup goes through the sibling scripts. In DestroyCubePoints, i becomes CurrentCube, CubesLenght becomes HalfCubeCount and GameManagerrr becomes GameManagerObject. Vehicl becomes Vehicle. The public GameManager method RestartCouritinn becomes RestartCoroutine, so its caller in Retag has to change with it. In the volume script, checksoundvalue becomes checkMusicValue, because it saves MusicVolume, and the misleading comment is reworded. I'm leaving existing quirks alone, such as the Invoke queued every frame, because this is rename-only. A check is that the project compiles and that parking still shows orange off the spot and green on it.